The R251M program and program-state `clear()` methods reset their lock and error fields with bare zero literals. That hides what "no lock" and "no error" mean. Clearing should name the intended enum values so readers and future enum changes can't silently misinterpret the reset state.

Today the program header's `clear()` sets `validity` to `EProgramValidity.programFree` but sets `prgLock` and `errors` to a bare `0`. The state structure's `clear()` also zeroes `errors` with a literal. In C# a literal zero converts implicitly to any enum, so this compiles. But it says nothing about which member is meant, and it quietly ties the reset to whatever member happens to have value zero. The same cleanup is going on in the device interface code, where logout now uses `EAccessLevels.level_logout` instead of `0` or `default`.

I'll use `EAccessLevels.unlocked` and `RxErrors.no_errors`, which exist for exactly these states. If either is not the zero member, this changes behaviour. I still need to check their underlying values against what the device expects after a clear, and check that `no_errors` counts as success for `RxErrors_Decoder.IsSuccess`. A test should build a program, dirty it, call `clear()`, and assert `prgLock == EAccessLevels.unlocked` and `errors == RxErrors.no_errors`.